The maintenance plan builder decides which upkeep items may run automatically and which only need review, but no test covers that rule. Future edits could quietly widen automatic cleanup to the Recycle Bin or to non-recommended categories, or count stale history, with nothing to catch it. I want a regression test that fixes the plan's behaviour from a realistic assessment: item order and wording, the summary counts, the treatment of old versus recent optimization history, and the single informational item returned when no data exists. This matters because the plan tells users what will change on their machine without asking.

MaintenanceIntelligenceService.Build takes an assessment session, verified optimization sessions and automatic maintenance runs, and returns a plan with items and four counts. Its intended rules are easy to break. Only recommended cleanup that is not the Recycle Bin should count as automatic. The cleanup detail should total those categories' own bytes and file counts, not TotalEligibleBytes. Startup pressure should count only enabled high-impact items, whatever the case of the impact string. A failed assessment component should appear as a warning that carries its error message. Sibling test files are gaining similar coverage for related services, so I am adding one fact test here in ScanTests.

I build one assessment that exercises several branches together. It has three cleanup categories: a recommended 4096-byte one with two files, a recommended Recycle Bin one, and a non-recommended one. TotalEligibleBytes is set to 1, so a detail drawn from that total would fail the "4 KB across 2 files." check. The two startup items are "high" enabled and "High" disabled, so the expected "1 enabled" text checks both the enabled filter and case-insensitive matching. A failed Performance component checks the "assessment.warning:Performance" id and its detail. For history I use a restart-required session completed a day ago, a verification from 40 days ago, and a failed run with a summary. The expected counts are one safe automatic item, three review-only items, one waiting for restart and zero verified. That zero pins down that old verifications are not counted. The exact recency cutoff needs a look in the service. The third review-only item probably comes from the Recycle Bin category or the failed run, so I should confirm which before relying on it.

I assert only the first three item ids in order, with prefix checks on the first two details, so wording added later after the numbers does not break the test. I also call Build with all three arguments null and expect exactly one item, marked Informational.